The mic and aux EQ reset code gives its two parallel tables the names `sq` and `sq2`. One holds the band label text, such as "100" and "1.00K". The other holds the matching device frequency index bytes. From those names a reader can't tell which table is which, and the comments have to explain that the two pair by position. The wanted outcome is that each table's name says what it holds. Behaviour must stay exactly the same: the same labels on screen, the same indexes stored in `SyncData.MicAuxEqFq`, and the same gains in `SyncData.MicAuxEqDb`.

In both the mic case and the aux case, the reset code builds `fqtxt`, an array of five textboxes. Next to it are two arrays of five entries each: `sq`, which holds label strings, and `sq2`, which holds index bytes. The loop then does three things for each band. It stores 24 into `SyncData.MicAuxEqDb`. It copies the `sq2` byte into `SyncData.MicAuxEqFq`, at index i for mic and at i + 5 for aux. Last, it calls the synchronous `Dispatcher.Invoke` to write `sq[i]` into each textbox. The names `sq` and `sq2` say nothing. The existing comment has to point the reader at "the label text in sq", which shows the names are not doing their job.

I'll rename `sq` to `fqTexts` and `sq2` to `fqIndexes` in both cases, and update the comment that refers to them. Both names keep the `fq` prefix already used by the textboxes. The rest of the loop stays as it is. That includes the inline delegate that captures `i`. The existing comment says this is sound only because `Invoke` is synchronous. Rewriting it or hoisting the value into a local would be a behaviour-adjacent change, and that is out of scope for a rename.

The same naming cleanup probably fits elsewhere. Examples are the string built before `sendData` in the sync path, the default file path in `resetDefault_applySet`, the level variable shared by the Amp A and Amp B line-out branches, the slider arrays passed as `m_sender`, and the name-list strings in the frequency parsing. All of these are local renames. I need to check that every use of each old name is updated within its own scope, and that no new name clashes with another local in the same method. In the two switch cases each array is declared inside its own block, so reusing the same names in both blocks is fine.

There is no behaviour to add, so a test should pin down that nothing changes. Resetting the mic EQ should still show 100, 315, 1.00K, 3.15K and 5.00K, with `MicAuxEqFq[0..4]` set to 16, 59, 121, 209 and 246. Resetting the aux EQ should still show 250, 500, 1.00K, 2.50K and 5.00K, with `MicAuxEqFq[5..9]` set to 46, 96, 121, 196 and 246. All ten `MicAuxEqDb` entries should be 24.